The symbol library window lives inside the main window as an MDI child. It is shown once at startup and cannot be placed anywhere useful. It covers the drawing area and has no View menu entry to bring it back after it is closed. It should work like the object browser. Users should be able to dock it at the right edge of the main window with an adjustable width, float it as a tool window over the main window, or hide it, all from the View menu. The window should keep its width and follow the menu state when users close or undock it themselves.

Right now the constructor creates the library form `_f14c0_`, sets its `MdiParent` to the main frame, and `MainFrame_Load` simply calls `Show()` on it. So it is always an MDI child floating inside the client area, and nothing in the View menu drives it. The menu already has two items for it, `_f220e_` (docked) and `_f2241_` (floating). Their click handlers are not wired yet, while the object browser's pair (`_f220d_`, `_f2242_`) goes through `ObjectBrowserMenuClick`. The settings already reserve a field for the library mode. I will default it to 1 and record that 0 means hidden, 1 docked and 2 floating for both the library and the object browser.

I will follow the object browser's pattern rather than keep the MDI approach. An MDI child cannot sit beside the drawing area, and a second MDI-based layout would just reproduce the overlap. I'll drop `MdiParent` and route startup through one method that reads the two menu items. When docked, the form becomes a non-top-level, borderless control filling a right-docked panel with a splitter. When floating, it becomes a sizable tool window owned by the main frame. Otherwise it is hidden. `MainFrame_Load` then calls this method instead of `Show()`. Both menu items get a shared click handler. Because they use `CheckOnClick`, the handler only has to uncheck the partner item when the clicked one became checked, and then re-apply the layout.

The panel is created lazily and only once. Before creating it I call `CreateDockPanels()`, so the object browser's panels exist first. Then I add the splitter and panel and push the status strip, tool strip container and menu strip to the back, so the library takes the outermost right edge and the strips still claim their edges first. The dock order depends on z-order, so I need to check this against how `CreateDockPanels` orders its own controls. For the width I reuse `_f1b3c_`: I take it if it is above 50, otherwise 280. I update it from `SizeChanged` only while the panel is visible, so hiding the panel doesn't overwrite the stored width.

Switching modes hides and re-parents the form, and those steps fire `VisibleChanged`. A flag set around the switch tells the handlers to ignore events the code caused itself. Outside a switch, a hide means the user pressed the window's close button. In that case the panel and splitter disappear and both menu items are unchecked, so the menu never claims a window that isn't there. For the floating case I call `_f1a5f_` first. It probably restores top-level state and placement, but I need to look at it to be sure that covers `TopLevel = true` before setting the border style. I set `Owner` only when none is set yet.

The docked form can apparently undock itself by being dragged by its title, which shows up as its `Dock` leaving `Fill` while it is still parented to the panel. I handle `DockChanged`. I take the form's screen position from the panel first, then switch the menu to floating, re-apply the layout, and put the form back at that screen point. That way it keeps floating where the user let go and doesn't jump.

Tests should cover each mode at startup from the stored setting. They should check that docked, floating and hidden toggle correctly from the menu with the items staying mutually exclusive. Closing the window from either mode should uncheck both items and hide the panel. The splitter width should survive hide and show and be saved. Dragging the docked window out should leave it floating at the drop point. Changing modes must not leave a stray empty panel or uncheck the menu by mistake.